The fire logic indexes a building's level parameters through a redundant integer cast on the building's level, while the building component elsewhere already indexes the same arrays with the level directly. Clean up these redundant casts so indexing reads the same everywhere, with fire behaviour unchanged.

In FireController, the check that decides whether a building may burn again reads b.building.LevelParams[(int)b.Level].FireAgain. The random-pick loop that skips buildings that are already listed, waiting, unable to burn, or not yet allowed to burn again reads LevelParams[(int)b.Level].CanFire. BuildingComponent already indexes building.LevelParams[Level] with no cast, so the cast is probably a no-op on a value that is already an integer. This belongs to a wider cleanup across files that also removes redundant "as Array" and cast chains.

Dropping the cast keeps the index value, so the FireAgain timing and the loop that gives up after 50 redraws behave exactly as before. If Level turns out to be an enum or another non-int type, the build fails, so I still need to confirm its declared type. A test should show that CanFireAgain and the random selection give the same results for each level before and after the cleanup.